The Java binding classes for the face contract types (Noise, Person, PersonFace, PersonGroup and others) name their temporary JNI handles loosely. Getters use objectField, setters and methods use intPtr, and the argument buffer is ptr. These names say nothing about what the handle holds, and they differ from the style used elsewhere in the bindings. Reviews are harder and diffs between bindings are noisy as a result. I'd like the locals renamed to one clear, consistent convention in every affected class, with behaviour and the public API left exactly as they are.

Each accessor in Noise follows the same pattern. The static getters High, Low and Medium resolve their field ID once and fetch the object with JNIEnv.GetStaticObjectField. They keep the result in a local called objectField and pass it to GetObject<NoiseLevels> with JniHandleOwnership.TransferLocalRef. The instance getter for noiseLevel does the same with GetObjectField. valueOf creates a Java string with JNIEnv.NewString into intPtr. It stackallocs a one-element JValue buffer called ptr and calls CallStaticObjectMethod. It deletes the string's local reference in a finally block. The noiseLevel setter converts the value with ToLocalJniHandle into intPtr, calls SetField, and deletes the reference in finally.

The names themselves are the problem. intPtr only repeats the type. It doesn't say whether the handle is a marshalled argument or a result. ptr says even less. objectField is readable, but it doesn't match anything else. I want three rules. A handle being returned is __ret. A marshalled form of a parameter is native_ plus the parameter name, so native_p0 in valueOf and native_value in setters. The JValue argument buffer is __args. With these, each local says what role it plays, and the same shape of code reads the same way in every class.

I considered a lighter touch, such as renaming only intPtr and leaving objectField alone. That would still leave two naming styles side by side and would not remove the diff noise. Another option was to fold the field fetch straight into the GetObject call, which valueOf already does with the method result. That changes the code's structure and not only its names, and it would make the getters look different from the setters. Keeping one statement per step and changing only the identifiers is the least risky option.

Nothing observable should change. The ownership semantics stay identical. TransferLocalRef still hands the fetched reference to the wrapper, so getters need no extra DeleteLocalRef. The finally blocks still release native_p0 and native_value even when valueOf throws for an unknown name or SetField fails. Null still maps through ToLocalJniHandle to a Java null. The one thing to watch is collisions. The leading double underscore on __ret and __args keeps them clear of parameter and field names. The native_ prefix can't shadow p0 or value themselves. No method here has a parameter that would produce a clashing name. The comments next to these lines talk about "the returned local reference" and "the Java string" and do not name the variables, so they can stay.

The same renaming has to go into the other contract bindings. PersonFace needs it for persistedFaceId and userData. Person needs it for name, persistedFaceIds, personId and userData. PersonGroup needs it for name, personGroupId and trainingStatus. Other binding files probably need the same pass, and I still need to check each one. Every getter becomes __ret, and every setter's ToLocalJniHandle, NewString or JavaArray<UUID>.ToLocalJniHandle result becomes native_value. Because only identifiers change, the compiler will catch any spot where I rename a declaration but miss a later use in the same try/finally.

For tests, the point is that behaviour stays the same. A round-trip should set and read back noiseLevel, including null. NoiseLevels.ValueOf should return the matching constant for "High", "Low" and "Medium" and throw for an unknown name. The static constants should come back as the same managed instances on repeated access. The same set-then-get checks on the Person, PersonFace and PersonGroup string and UUID fields should cover the sibling classes.